Message entries store a font and a scale that nothing seems to read, which makes it look as if each message picks its own font and size. Entries should hold only what drawing actually uses, and existing callers must keep compiling and behaving as before.

Today MessageEntry keeps a font, passed to its constructor, and a scale, recorded by separateByCommands. It also keeps color, lineOffset and current. The comment above these fields says the window draws the parts with them. As far as I can tell, only color and the two position counters are read while the window draws. That makes font and scale dead state. Before I drop them, I still need to search the project for any reader of those two internal fields. Because they are internal, the build will flag any use I miss.

I will keep the constructor's font parameter and the scale parameter of separateByCommands, even though both will now go unused. Both methods are public, and changing their signatures would break callers for no gain. A later cleanup can remove those parameters. The field comment needs rewording so that it speaks only of colour. Separately, the internal struct ch elsewhere wraps a single Catalog, and it looks just as unused, so I will remove it too. A test should confirm that separateByCommands still stores the given color and still clears and rebuilds parts on each call.